The inspection form no longer lines up with the names the rest of the project uses. It still refers to test-mode and step values by outdated names, and it queues service-key, remote-output and LED-output processes by short names the protocol's process index probably no longer has. So the form is expected not to compile, and the inspection screen cannot be used. I want the form to refer to the current names everywhere, so that the input and output tests, service-key reads and writes, and output-test writes work as before. No behaviour should change.

The form drives its inspection sequence through a step selector that queues work on the shared process runner, plus a completion handler that updates the screen once each step finishes. The selector sets _Crnt.TestIndex from TestItem.Input or TestItem.Output. It queues ProcessIndex.ReadServKey, WriteServKey, WriteRemOut and WriteLedOut. The completion handler switches on _Dialog.ProcIndex against a ProcStep set of values: ReadOnce, ReadVer, ReadEepId, ReadTunPrm, RunInputTest, RunOutputTest, RunTest, WriteRemOut and WriteLedOut, each tagged with a numeric comment from '01 to '18. The stop routine mixes both vocabularies. It sets _Dialog.ProcIndex to ProcStep.RunTest but calls PrepareComm with ProcIndex.WriteServKey.

Those references are why I expect the build to fail. The sibling forms are being moved the same way, to names like ReadServiceKey, WriteServiceKey, ReadChecksum0 and ReadEepromDirect, so the protocol's process index probably spells its members out in full now. This form also has to use one step enum, ProcIndex, which the selector and the rest of the file already rely on. The test-mode enum is TestModeIndex. ProcStep and TestItem are probably leftovers. I still need to confirm they don't exist anywhere else in the project.

I could add ProcStep and TestItem back as alias enums, or keep the old short members on the process index. But that leaves two names for every value and invites them to drift apart. The stop path already shows the problem: it writes a step through one enum and queues the work through another, and this only works if the numbers happen to agree. Mapping everything onto ProcIndex makes the value stored in _Dialog.ProcIndex and the value switched on in the completion handler come from one place. So the mapping is ReadOnce to Init, ReadVer to VerTest, RunInputTest to InputTest, RunOutputTest to OutputTest and RunTest to WriteServKey. The rest keep their names under ProcIndex.

The numeric comments are where this can go wrong. The service-key write case assigns _Dialog.ProcIndex = Index, and the stop routine writes the step labelled 16. So ProcIndex.WriteServKey has to be the value the completion handler sees for '16. Otherwise the nested TestIndex switch never runs and the stop button is never re-enabled. The same check applies to InputTest ('04), OutputTest ('05), WriteRemOut ('17) and WriteLedOut ('18). The InputTest and OutputTest cases set _Dialog.ProcIndex to a literal 15 before queuing, which I'm leaving alone. I still need to check the real enum values against every comment. A TestIndex of -1, set before the exit write, must still match no case and fall through to the reset. That holds as long as no TestModeIndex member is -1.

Other files change in the same pass. The EEPROM form gets the longer process names and a qualified Stp.Defined. The main form qualifies Windows.Forms.Application, probably because an unqualified Application now clashes with something else. The comm-handler part of this partial class also needs its write checks remapped: OutputTest becomes WriteRemOut, InitTunPrm becomes WriteTunCmd, and the default and EEPROM writes move to WriteEepId, WriteEepClr and WriteEepAll. After that I'll search for any remaining ProcStep, TestItem or short ProcessIndex names.

For tests, the first requirement is a clean build. Beyond that, I want to check these things:
- Starting the input test queues the service-key read, and the completion handler then enables btnStopInput.
- Starting the output test enables the output controls.
- Stopping either test sends the exit code and resets the form rather than leaving a stop button live.
- Remote-output and LED-output writes queue WriteRemoteOutputTest and WriteLedOutputTest, and after completion the output controls are enabled again.